The service stops compiling against the shared inbound helpers and the unit-of-work library. Their parameter names have changed and some batch updates no longer infer the entity type, but callers still pass arguments by the old names. Update the call sites so the solution builds again. Receipt history, QC and batch-update behaviour must stay exactly as it is.

In this file, both receiving paths call `_inboundFunction.GenerateReceiptDetailHistory` with named arguments: `data:`, `lot:`, and in the LPN path also `lpndata:`. The helper's parameter names have probably changed, so those names no longer bind. I'll pass the arguments by position instead: receipt line, then LPN item, then lot line. This only works if the overloads declare their parameters in that order. I need to check that, and also that the two-argument call still resolves to an overload taking the lot second, not the LPN data. Positional arguments are better than renaming to the new names because they don't break again if a name changes.

Other call sites are affected too. In the QC service, `Extend` now takes `fields:` instead of `udf:`, and `ReceiptOperationNew` takes `unitofWorkWrap:`. Its `BatchUpdate` calls need explicit type arguments, `receipt_process_list` and `qc`, so they resolve. A test should confirm that the receipt-detail and lot history written for plain and LPN receipts, and the rows that QC updates, are the same as before.